Selecting the closed-polygon tool on the map and clicking out a shape does not reliably produce a new element on the 2D panel. Users expect a closed polygon to appear after placing the vertices and double-clicking to finish. This behaviour should work and stay covered by tests.

The map tests already exercise layer visibility through the Panel2D named "skiaPane", but nothing checks that the "butItemCreatePolyClose" toolbar item leads to a polygon actually being added. The request is for that tool to work end to end: clicking the BarCheckItem must leave it checked, and the vertex clicks followed by a double-click must commit exactly one element. The fix itself is in other files that I still need to go through, probably the tool-activation and mouse-handling path behind the panel.

The test should pin down the user-visible result, not internal state. I take panel.ElementCount before drawing, click the tool, assert tool.Checked, then use the Press helper at three normalised points: (0.3,0.3), (0.7,0.3) and (0.5,0.7). A final press repeats the last point with a click count of 2 to close the shape. Then I assert the count went up by exactly one. That catches both "nothing drawn" and "duplicate elements committed".